Several problems in the register tool's form code need fixing. Closing the connection fails when the server port box is empty or holds text that is not a number, so the port is never closed. Item totals in kuruş are cut off instead of rounded, so fractional quantities can come out one kuruş short. If the device rejects a batch of items or a single item, the sale still reports success and goes on to payment. The buffers used when reading the saved port settings are also never released. The register should close reliably, charge correct totals, and stop a sale the device has refused.

In the close handler, the port text goes through Convert.ToInt32 before quadanex_SetCommunicateConfig and quadanex_CloseComm are called. An empty or non-numeric sPort throws at that point, and the close never happens. I want closing to work whatever is in that box, so I use int.TryParse and let a bad value become 0. That value only gets saved with the configuration. Rejecting the input would be the other choice, but it would keep the user from closing the port, and I say so in a short comment. Where the saved settings are read, pNPortOrIp and pSServerPort are turned into strings with PtrToStringAnsi and then left alone. They are probably allocated with AllocHGlobal earlier in that method, which I should confirm. Once the strings are copied, the buffers can be freed right away.

The sale loop computes itemTotal as amount times qty in decimal and casts itemTotal * 100 to int. That cast truncates, so a quantity like a weight with three decimals can lose a kuruş. I round with MidpointRounding.AwayFromZero before the cast, because that is the usual way receipt amounts are rounded. I still need to check whether the device rounds each line the same way.

The bigger problem is error handling. After quadanex_DoBatchTran_ToDevice, the code prints that all items were processed, and it ignores both ret and batchRsp. The single-item path calls BtnDoTransaction_Click and then reports success without looking at the result. In both cases, if the device refuses, the flow still reaches payment. For the batch I check batchRsp.InternalErrNum against "0". For the single item I check paygo.TranPrms.rspMem.InternalErrNum. In both cases I throw an exception carrying paygo.ReturnStatus, so the surrounding catch probably turns it into a failed response before any payment is sent. I check the response field rather than ret because the response field is what the rest of the code compares with "0".

Tests should cover these cases. Closing with an empty or alphabetic port must still reach CloseComm. A quantity whose total lands on half a kuruş must round up. A rejected batch and a rejected single item must both stop the sale, show the status, and never reach payment.